The transfer view-model code is noisy. Delegates are wrapped in explicit constructors such as `new Action<object>(...)`, `new Func<object, Task>(...)` and `new EventHandler(...)`. Lambdas repeat parameter types the compiler already knows, and localized strings are reached through `dynamic` casts. This makes simple lines long and hides what they actually do. I want the view-model layer rewritten in ordinary, idiomatic C#, with the same commands, event subscriptions, unsubscriptions and displayed text as today. The goal is code that is easier to read and review, with no change in behaviour.

The constructor of this transfer view model wires up four commands. Three are built with `new MvvmCommand(new Action<object>(...))` and `RebootToDeviceCommand` is built with `new Func<object, Task>(RebootToDevice)`. It then attaches six handlers to the `FromDevice` and `ToDevice` device data events, each wrapped in `new EventHandler(...)` or `new EventHandler<CompleateBackupEventArgs>(...)`. The LINQ calls spell out their lambda parameter types in full: `InstalledApkPAHelperModel apk`, `DeviceDataType trasferDataType` and `TransferDataItemViewModel deviceDataItem`. This includes the selected-apps description string and `GetTransferItemBy`. `SubscribeInstalledApk` and `UnsubscribeInstalledApk` also construct an `EventHandler` by hand. Nothing here is wrong. It is just verbose, and the same pattern shows up in sibling view models such as the earn-money one.

My plan is to let the compiler do the work it already does. I will use method group conversion for the commands and events, and inferred lambda parameters where the source sequence's element type fixes them. This produces the same delegate instances and the same overloads, so runtime behaviour should not move. I am deliberately not going further, for example by changing `MvvmCommand`'s constructors or replacing the event wiring with another mechanism. That would turn a readability cleanup into a design change.

The point I need to check is overload resolution for `RebootToDeviceCommand`. With the wrapper removed, `new MvvmCommand(RebootToDevice)` has to choose between the `Action<object>` and `Func<object, Task>` constructors from the method group alone. If `RebootToDevice` returns `Task`, newer compilers drop the `Action<object>` candidate because the return type is incompatible. An older language version might report an ambiguity instead, so I need to confirm the project's language version before relying on it. The `Action<object>` commands depend on `UserAnswered`, `SelectUnselectApplications` and `CancelOrCompleateTransfer` taking an `object` parameter. That is already true, since they currently compile inside `Action<object>`.

Unsubscription is the edge case that matters most. `apk.IsCheckedWasChanged -= HandleInstalledItemClick` removes a handler by delegate equality, which compares target and method, exactly as the explicit `new EventHandler(...)` does. So handlers added in `SetInstalledApksForUser` or `SubscribeInstalledApk` will still be removed correctly. For `Sum(apk => apk.SizeInMb)`, the inferred element type is unchanged, so the same `Sum` overload and numeric type apply and the "(… Mb)" text stays identical.

The cleanup should reach beyond this file. The partial class containing `CancellationButtonText` casts `Localization` to `dynamic` to read `Ready`, `WaitCancel` and `Cancel`. Dropping those casts only works if `Localization`'s static type actually exposes those members, so I need to check that type. Dropping the cast also changes binding from runtime to compile time, which is fine as long as the properties still read the current language, something the comment there cares about. `SetInstalledApksForUser` and `EarnMoneyViewModel` get the same method-group treatment, and other view models probably contain the same pattern too.

Because the intent is "no behaviour change," the tests should pin down existing behaviour. Each command should invoke its method. Raising `IsCheckedWasChanged` should refresh the description exactly once after subscription and not at all after unsubscription. `CompleatBackupEvent` on both devices should reach `HandleCompleatBackupEvent`. `CancellationButtonText` should return Ready, WaitCancel or Cancel in that priority order. `GetTransferItemBy` should still find the matching `DeviceDataType`. A clean build with no new warnings is the other half of the check.